The serial service can crash when it stops or resumes from suspend while the device plug/unplug notifier was never created. The stop and resume-from-suspend paths should cope with a missing notifier, so they still log and notify the agent manager instead of failing.

In the service's event handling, the stop branch calls notifier.Suspend() and then logs IDS_Event_ServiceStopped. The resume-from-suspend branch logs IDS_Event_ResumeSuspend and then calls notifier.Resume(). Neither branch checks notifier. If the notifier is never set up, probably because startup failed or the stop event comes before initialization, these calls throw a NullReferenceException. On stop, the log line is then skipped. On resume, the agentManager notification is skipped. The agentManager call next to it is already guarded with a null check, so notifier is the odd one out.

I'll wrap both calls in the same null-check style used for agentManager. That keeps the fix local and consistent with the file. Creating the notifier earlier would be a broader change, and I'd still need to look at where it is assigned. A test should run stop and resume-suspend with a null notifier and confirm that no exception is thrown, that both log entries are written, and that agentManager is still notified on resume.